The scheduler compares and resets sample measurement status using names (NotDone, NoResult) that no longer fit the single, consistently named set of sample status codes used elsewhere. Re-queued and failed injections should be handled with the same status values that the calculations and work packages use.

When a work package is reordered, the scheduler clears its reagent and concentration and sets measurementStatus to NotDone. The MDSampleInjectionWP field itself starts as undefined, so the reset should use that same value to put a re-queued package back in its initial state. The retry check ("no sample reaction from instrument done") compares against NoResult. The calculation code and the base DoSampleInjection report that situation, including the TimeZeroOffset and MinMaxCheck failures, as measurement_failed. So that is the value that should drive the retry up to AttemptNo >= MAXIMUM_ALLOWED_NO_OF_FAILS_FOR_ANALYSIS + AnalysisInjections - 1.

I could keep the old names as aliases in the enum instead. But aliases with duplicate values would clash as case labels in the switch statements that map status codes, so renaming the call sites is cleaner. One thing to note is that measurement_failed also increments the under-detection counter in the work package, so this retry path and that counter now react to the same result. A test should pin down two things. First, a reordered package ends up with status undefined and a NaN concentration. Second, a measurement_failed result is re-queued until the attempt limit is reached.